When native code calls a .NET implementation of IPropertyBag2 through the managed vtable, CountProperties and GetPropertyInfo have no reverse-call hooks, so these calls cannot reach the managed override. Managed property bag implementations need to handle both calls from native callers.

The IPropertyBag2 wrapper already holds the delegate fields for these slots, for example _GetPropertyInfoDelegateInstance typed as Func_int___IntPtr_uint_uint___IntPtr_uintPtr. What it lacks is the static hook methods that turn native arguments back into managed calls. I want to write them in the same style as the other interfaces' hooks, such as the Next hooks that take a uint* and pass ref *pcFetched. The CountProperties hook resolves the target with IPropertyBag2.__GetInstance(__instance) and passes ref *pcProperties. The GetPropertyInfo hook wraps the raw pPropBag pointer with TagPROPBAG2.__GetOrCreateInstance(pPropBag, false) so it does not register a wrapper it does not own.

I probably still need to look at how VTableLoader connects these hooks to their slots. A test should implement a managed IPropertyBag2, call both slots through the native vtable, and confirm that the count written back through pcProperties is right. It should also confirm that the TagPROPBAG2 wrapper refers to the caller's buffer.